When joining a room fails and the player retries, or enters a wrong password, one click on Cancel or Connect triggers the action several times. Each click should act exactly once, however many retries or password attempts came before it.

Init in NetworkConnectToRoom runs again on every retry and every invalid password. Each time it calls AddListener on buttonReturn.onClick, and on the waiting-password path it also calls AddListener on buttonConfirm.onClick. It never clears the old listeners, so they pile up. After a second failed join, one tap on Cancel runs Cancel() twice. That probably also doubles the CANCEL_RECONNECT analytics event and any other side effects. Connect() is stacked the same way after repeated wrong passwords.

I call RemoveAllListeners on each button right before its AddListener. Init owns these buttons' click behaviour, so clearing every listener is the simplest fix. The other option is to keep the lambdas in fields and remove them one by one, but that adds state for no gain. One thing still needs a look: whether any other code attaches listeners to these buttons, because those would now be wiped. The test should join, fail, join again and fail again, then tap cancel once. The CANCEL_RECONNECT count should then be two in total, one per cancel, not three.